MidiAvailability reads the current instrument and the profile-instrument stream through `UFDFAKf`, an unclear name, using `LegacyCurrentInstrument` and `ProfileInstrument`. Much of the codebase is being moved onto the profile manager as the single, readable source of the current instrument. This class should read from that same source, so MIDI availability keeps following the profile's instrument without behaving any differently.

Right now MidiAvailability seeds `instrumentSupportsMidi` with whether `UFDFAKf.LegacyCurrentInstrument` is in `InstrumentsWithMidi`, which holds only Piano. The constructor then subscribes that subject to `UFDFAKf.ProfileInstrument`, mapped to the same membership check and passed through DistinctUntilChanged. The logic is fine. The only issue is where it reads from. Other classes are switching to `ProfileManager.CurrentInstrument` and `ProfileManager.ProfileInstrument`, so I'll point both reads there and leave the Select and DistinctUntilChanged pipeline exactly as it is. I don't want to add a wrapper or keep a mixed state, because that would leave two names for one concept.

One edge case is the field initializer. It runs when the object is constructed, so `ProfileManager.CurrentInstrument` has to be readable at that moment, just as the old static was. That needs a look. A test should check that the seeded value and the emissions after an instrument switch still come out true for Piano and false for any other instrument.